Minigame tuning values are hard-coded as bare literals across several files. These include the Target Practice round length and round count, the Bumper Carts and Sumo knockback multipliers, and the cart boost percentage and duration. Some of them are repeated in several places, such as the "3" rounds in the host loop, the toasts and the HUD. Tuning a value means hunting down every copy, and copies can drift out of sync, for example a toast saying "of 3" while the host runs a different count. Each value should be defined once and shared.

In this file the Target Practice host sets tpHostEnd to start plus 15.0 seconds. It stops after tpHostRound reaches 3. VehicleKnockbackMult returns 3f during Bumper Carts, and KnockbackMult returns 10f during Sumo. The same round count of 3 is also hard-coded in the client's round toast, the tpDone check and the HUD "Round n/3" header, so those copies have to agree with the host. I'm referring to TargetRoundSeconds, TargetShots, BumperKnockback and SumoKnockback, and the companion files use the same pattern for the ring height, the inner fraction, the checkpoint radius, the cart boost and the traffic speed. Naming the values lets the host check and the client strings read one source.

I'm keeping each expression's shape unchanged. The `>=` comparison, the `start +` arithmetic and the `active && game == ...` guard stay the same, so behavior is identical as long as the named values equal the old literals. The 10.0 s settle grace and the 2.0/2.5 s start offsets look like timing rather than tuning, and I'm leaving them inline. A test should pin down that the multipliers still return 1f outside their game. It should also check that the host finishes after exactly the same number of rounds that the toast and HUD report. Finally, it should check that the lobby end time equals start plus the round length.